In the state machine, a state that is currently active, or that has just been set as the next state, can still be removed. Removing it should be refused, the same way removing a queued state already is. Also, setting a new current state while a push or pop is pending lets that stale push or pop run on top of the rebuilt stack. Setting the state should drop it, so the transitions come out clean.

Right now RemoveState only refuses when the name matches m_QueueState. A state sitting in m_NextState, or already in m_CurrentStates, still gets OnDettach and is taken out of m_States, and the machine is left pointing at a state it no longer owns. I'll extend the guard to check both of those too, and update the returns doc to match. SetCurrentState assigns m_NextState but leaves any pending m_QueueState or m_PopState alone. Because the stack is rebuilt around the new state, those leftovers are stale. I'll clear both when the set succeeds, with no change on the failure path.

The test should check that RemoveState fails both before and after the step that applies SetCurrentState. It should also check that a push followed by a set, and a pop followed by a set, each produce only the Exit and Enter calls of the set. No Pause callbacks should appear.